The host's `send` command can call any method on any object, even though it stands in for messages the native side delivers. A script can therefore put a scene into states the real app never reaches. For example, `send gonglve Show` opens a walkthrough that the game itself refuses to show. `send` should only deliver the callbacks that the native side actually sends to each script. Any other call should be refused with a clear log line, so tests stay faithful to the real app.

Today `send` passes the object name, method and optional joined argument straight to `Engine.Send` and then runs `Engine.Frame()`. Nothing limits which methods it reaches. Because this command is meant to play the native bridge, that freedom lets a test call internal methods such as `Show` on the `gonglve` object. The real platform never sends those messages.

I'll keep a small table of the callbacks the native side delivers, grouped by script type name: the `PayScripts` callbacks, `loginSuc` for `LoginLogic`, and `ShowExitUI` for `ExitUIControl`. The check finds the object and walks its `MonoBehaviour` components. It accepts the call only if one of them is a listed script with that method. Each row starts with the script name, so I search from index 1 and require a result above 0; that way a method named like the script itself is not matched. If `GameObject.Find` returns null, I let the call through, so `Engine.Send` keeps reporting the missing object in its own words rather than a misleading refusal. When a call is refused, I log `[send] refused: <method> is no native callback of <object>` and skip the frame step. Matching on the type name is simpler than reflection over attributes and mirrors how the native side addresses scripts.

The existing walkthrough test should add `send gonglve Show` at its end. It should assert the refusal line and that no walkthrough layout appears. Scripts that already send real callbacks, such as the pay results, probably still pass, but each of them still needs a look.